A weapon stat that is tagged for a specific weapon type still boosts default weapons, because the stat's own weapon type is ignored when it is applied. Only the weapon type passed in is checked. A type-restricted upgrade should leave other weapons' totals unchanged. The rule tests should also cover a few related behaviours that have no coverage now: game states surviving a duplicate instance, and projectile hit and re-fire handling.

In WeaponStat.GetStat, the line `weaponType |= weaponType` ORs the parameter with itself, which does nothing. The field of the same name is shadowed and never read. So a stat with weaponType 1 and value 4 adds its value when asked about a Default weapon. The fix is to qualify the field as `this.weaponType`, so that either side being non-zero returns the stat unchanged. I also update the doc comment to say so. The existing assertions already cover a default stat on a default weapon (4) and a default stat on type 1 (0). What is missing is the reverse case: a stat with a type, read for a Default weapon, which must give 0. That is the assertion I add.

I am also extending nearby rule tests. In the time-scale test, I instantiate a copy of the game-states object after adding two states. The assertion that timeScale stays at 0.5f then checks that a duplicate probably does not reset or corrupt the active states. In the pooling test, I give the projectile a BoxCollider as its triggerCollider through Host.Set and fire it at a homing target at z -10. After one step I call OnHit(null) and run 20 units, then assert that it comes back from GetFromPool. Firing it again at a point at z +10 should move it forward within one unit, so that a reused projectile is not stuck in its old homing state.